Leveling a god has no end-to-end coverage, and claiming a god's boss level gives no feedback. After the player wins the boss battle and claims the level, the god's stats change with nothing showing the attack before and after. I want a result popup with both values when the level is claimed. I also want a test that walks the whole board flow: it is refused without materials, levels up with them, the boss level leads into battle, and the level is claimed on return. The flow spans several pages and a battle, and it breaks easily.

The test helper `Open<T>` taps or calls a target, then waits until `Pages._currentDisplayConetentLayer` is of type T and returns that page right away. Pages slide in for a while after they become current. If a test pushes another page during that slide, the pushed page is lost with it. So far no test has pushed a page straight after opening one, but this flow goes team menu, gods pack, god board. I'll have `Open` run the engine for one more second before returning. Every caller gets the wait, which costs a little time but removes a class of flaky failures. I don't know of a slide-finished flag the helper could wait on instead, so a fixed settle time is the simplest choice.

On the board I need to read labels by name, including inactive ones. I'll add a small `Label` helper that searches `GetComponentsInChildren<UILabel>(true)`. When the name isn't found, its failure message lists every label name and the root's name, or says the root was destroyed. A miss then tells me what was actually on screen.

The test opens the gods pack and waits for two icons and `alreadyAppear`. It clicks the icon for pet "2002", chosen by index from `CollectList()`. It waits for the board and for the `battle/get_battle` request. With item "3003" at zero, confirming must raise an alert and send no `pet_god/evolute`. With five, confirming must bring `lb_godLevel` to "19". The confirm button must then read "god_levelup_challenge", with the mission text "Win the battle.". Confirming again must lead to the friend selection page. Rather than play a battle, I feed `player.UpdateData` a `meta.event_battle_mission` payload, which stands for the battle's end. I also queue a canned evolute response at level 20 and record the current attack. After `TapBackButton`, the board must come back with the button reading "god_levelup_final".

The real gap is in `GodLevelUpPage`. When the update object arrives it calls `godData.setupData(updateObj)` and plays the level-up effect, but it never shows the change. I'll take the attack as an int before `setupData`, then open the result popup from `levelUpResultPopupPerfab` with the localized "attackPower" title, the attack icon, and the old and new values. Reading the attack before `setupData` matters: afterwards the old value is gone. I'll also set `hadUpdate` there, so the page knows something changed.

Two other things the flow depends on. The level areas and materials come from `GodLevelAreaDataGenerator`, imported from `pet_god_level` in the pet-god settings. They copy items, so the import has to run after the item data loads, right after `APIRequester.WaitAPIFinish()` in startup. The battle path probably touches the co-op lobby connection, so `MainGameController` should carry a `CoopLobbySocket` from creation. It stays in no room until the player joins one. I still need to check that nothing else creates a second socket.

Finally, the test should pin down the result itself. The popup's `lb_oldAbality` must equal the attack recorded before the claim. `lb_newAbality` must equal the god's attack afterwards, cast to int the same way the page does. `currentLv` must be 20. The refusal step must also confirm that no evolute request went out, not merely that an alert appeared.